Pages that show the shared device and personnel trees stay blank if they are opened after the trees have already finished loading. The monitor page is one of them. They only fill in when a later load completes. Each page should show the trees right away whenever the data is already there, and still refresh on later loads. Otherwise users see an empty tree and may think nothing is configured.

Today the monitor page subscribes anonymous delegates to DeviceTreeHelper.Single.EndLoading and PersonnelTreeHelper.Single.EndLoading. Those delegates rebuild DevTreeNodeList and PerTreeNodeList from the singleton's ServiceNode, call Refresh, and set the service node's Mode to SelectedMode.Multi so the default node is not selected. The helpers are static singletons, so the load may run before this page is constructed. In that case EndLoading has already fired, nobody calls the handler, and the lists stay empty until the next load. The fix is to keep each delegate in a local EventHandler, subscribe it as before, and then invoke it once with this and EventArgs.Empty when the helper reports IsFinished. The existing comment says these anonymous handlers can never be removed, and naming them does not change that.

I chose to reuse the same delegate instead of copying its body, so the late path and the event path stay identical, including the Mode reset. The same pattern belongs on every page with the same issue: the authorize and attendance pages get the IsFinished check. The personnel and MJ device managers check for a non-null ServiceNode and call their BeginLoading handler instead. A test should open a page after the trees have loaded and check that the lists are filled. It should also check that a later EndLoading still rebuilds them.